When Unity sends a batched position or rotation update for the LED display page, the payload pairs an array of object ids with an array of vectors. Today the page always applies the first vector, even when its own id sits at a later index. With several objects in one batch, the LED display therefore shows another object's position or rotation. The page should apply the vector at the same index as its own id, so each object's panel reflects its own values.

Right now the position handler expects a two-item payload and the rotation handler a three-item one. Each walks the id array, and when an id matches this object it checks `config.Length > 0` and reads `config[0]`. The loop index `i` is ignored, so the values are right only when this object is the first id or the only one. The comments above both handlers even say that only the first vector is used. This is the bug: ids and vectors are parallel arrays.

The fix is to index with `i`. That means reading `config[i]` and changing the guard to `config.Length > i`, so a short vector array skips the update instead of throwing. I'm keeping the rest of the flow unchanged, including the stage-limit refresh from `StageList(true)` and the payload-length checks. A lookup keyed by id would be more work than needed because the arrays are already positional. I'll also rewrite both comments so they stop describing first-vector-only behavior.

The same positional mistake appears in the shared object view model and the camera page, so they should change in the same way. The camera rotation path still guards with `conf.Length != 0` while reading `conf[i]`, and that needs a look. Its position guard should be checked too.

A test should send ids for two objects with different vectors and assert that the second object's page takes the second vector. It should also check that a single-id payload still works, and that an id whose index is past the end of the vector array leaves the values unchanged.